The scene setup in the Host code does redundant work. It still assigns an empty "shotDistances" list to the par3 object by name, and it allocates a reward text list that nothing uses. Please tidy this so the setup only does what the scene needs.

Setup wires par3 through the string-keyed Set helper for "holes", "startingPositions" and "shotDistances". The last one only hands over a fresh empty List<float>. That is probably either a field the component now initialises itself, or a field it no longer has. If the helper looks members up by name, an assignment to a missing field could warn or fail at runtime. So I want to drop that call outright rather than keep it alive with a guard. I still need to check that nothing reads shotDistances and relies on this setup supplying it.

While building the reward popup, rewardTexts is created as an empty list of TextMeshProUGUI before the loop over "Message", "XP", "Tokens" and "SkillPoint". I'll confirm that neither the loop nor anything after it adds to it or reads it, then delete the declaration. Neither removal should change the scene built. A test should show the scene still builds without errors and that the par3 holes, tee positions and reward popup parts still come out as before.